When a frequency group index changes and the old index has no matching trigger row, the new group is never marked as a neighbour group: the whole update is silently dropped. Separately, when several rows in a sub-table point at the same group, only the first one gets its type updated and the others keep a stale type. Both halves should apply consistently.

In the index-change handler, when lastIndex is non-negative and not _noneValue, the code looks up the trigger row in raiseRul.RowParams whose StaticGroupPbID value equals lastIndex as text. If none is found it returns. That return exits the whole method, so the second half, which marks the new group as a neighbour, never runs. I want the missing old row to skip only the "reset the old group to normal" step. Putting the existence check into the outer condition with Any does that: the reset block runs only when a row exists, and the method carries on to the neighbour marking either way. The inner null check then becomes a guard that should not trigger, and I keep it. Its comment needs to say the outer check already ensures the row exists.

In the loop over folderListTable, FirstOrDefault updates only the first row per sub-table whose paramId value equals lastIndex. Switching to a Where loop updates every matching row, which is what callers probably expect. The match stays textual, so "05" still does not match 5, and the comment should keep saying that. Tests should cover an old index with no trigger row, checking that the new group still becomes a neighbour, and a sub-table with two rows on the same group, checking that both get the new type.